When a job report is built with equipment tracking on, each service takes the equipment of the stop's whole work order, not its own visit. Edging ends up showing equipment that belongs to Mowing. Each service should carry only its own visit's equipment, looked up the same way material already is.

Right now RetrieveServiceEquipmentAsync branches on stop.WoID and calls CIS_Stops/ServiceEquipment with the work order id. Every service on the stop therefore gets the same equipment list. Material, by contrast, follows service.SvcVisitID, which is also how the repository removes old lines. So the two lookups can take different routes for the same service, and equipment shows up under the wrong service. I'll switch the branch to service.SvcVisitID > 0 and pass the visit id. I'm not keying on WoID plus a filter, because the visit id already identifies the service and keeps material and equipment symmetric. When there is no visit id, the existing budget-line fallback still applies.

The test for contract 2001 currently expects JrCe rows 8001 and 8002 for CeID 302. Under visit lookup, Edging's visit has no equipment, so the test should pin exactly { 8001 }. That proves a service with an empty visit contributes nothing. Material should still produce no JrIx rows. The test's server answers probably need keying per visit id as well.